Resolving a location's place name through the Android Geocoder is a slow, blocking call that can stall on network access, and today it runs on the UI thread. Both the one-off current-location lookup and the continuous location-change handler do it, so the app can freeze or hit "not responding" when the network is slow or down. Name resolution should happen off the UI thread. Saving the location and notifying listeners should still happen on the main thread. A current-location request should still return within its existing 10-second limit, with the place name filled in whenever it resolves in time.

In `GetCurrentLocation`, a callback running on the main thread gets a `Location`, builds a `LocationModel`, and calls `geocoder.GetFromLocation` synchronously. It sets `LocationName` from the first address's `Locality`, then saves a `LocationWithDateModel` through `dataManager` and raises `LocationUpdated`. The calling method waits on `resetEvent` in a background task for up to 10 seconds. `OnLocationChanged` follows the same path: geocode inline, then save and raise the event. If the geocoder throws, the error is logged and the location is saved without a name.

The problem is that `GetFromLocation` blocks and may go to the network, and here it runs on the main looper. On a slow connection this freezes the UI, and in the worst case it triggers an ANR. The lookup has to leave the main thread. The save and the `LocationUpdated` event should stay on the main thread, because subscribers probably update UI and `dataManager` has so far only been called from that thread.

My plan is to wrap the geocode in `Task.Run` and, once it finishes, post the save and event back with `new Handler(Looper.MainLooper).Post(...)`. The simpler route is to keep the save on the background thread, but then listeners would suddenly receive `LocationUpdated` on a thread-pool thread, and that change would spread to every subscriber. Posting back keeps the threading contract the callers already rely on. In `GetCurrentLocation`, the lambda captures `location` and `currentLocationModel` into locals (`foundLocation`, `foundModel`) so it holds stable references rather than the outer variables. Inside the posted action I wrap the save in a try/catch so an exception there is logged and does not escape the posted action.

`GetCurrentLocation` returns `currentLocationModel` to its caller, so it should still wait for the name when it can. I keep the task in a `geocodeTask` variable. After `resetEvent` is signalled, the waiting task also waits on `geocodeTask`, but only for whatever is left of the same 10-second budget. A `Stopwatch` measures how long the first wait took, and the remainder is clamped at zero. If the event wait itself times out, I skip the geocode wait entirely. This keeps the method's worst-case duration where it is today. `geocodeTask` is assigned inside the callback before the event is set, so by the time the waiter reads it, it is either the task or null when no location was found; the null-conditional call covers that.

There are edge cases. If geocoding outlives the budget, the method returns a model with no name yet, while the background work still finishes later, saves, and raises the event. The returned object is the same instance, so its name may change after it has been returned. The geocoder-throws path still logs and saves without a name, as before. In `OnLocationChanged` nobody waits, so I simply fire and forget the task and let it post its own save. I should still check whether anything else calls these paths and assumes the save has completed by the time they return.

A test should pin down several behaviours. Neither path calls `GetFromLocation` on the main looper. `SaveLocationWithDate` and `LocationUpdated` both run on the main looper. A geocoder that throws still leads to exactly one save, with no name. With a geocoder that hangs, `GetCurrentLocation` returns within roughly 10 seconds in total. A fast geocoder yields a returned model whose `LocationName` is populated.